The ball shop code calls its selection variable `number`, yet it is a 0-based index into the texture array, and it is also used to build the 1-based "BallNStatus" keys and to look up prices with an offset. The vague name makes the off-by-one mapping easy to misread. Renaming it to `index` makes the meaning plain, with no change in behaviour.

In `ballStatus`, the parameter `number` is the position in `ballTexture`. That one value feeds three different lookups. The PlayerPrefs key uses `number + 1`, so index 3 maps to Ball4Status. `ballprices` uses `number - 1`, because the free ball at index 0 has no price entry. The zero check skips pricing for that free ball. The existing comment already explains this in terms of "index n", but the code says `number`, so a reader has to match the two up by hand. `BallTextures.Start` has the same problem with the local it reads from "SelectedBall".

A plain rename to `index` in both places is enough. I'm keeping the comment and the offsets exactly as they are, since the arithmetic is correct and only the naming is confusing. The parameter is local to the method, so callers passing `counter` are unaffected. A test should confirm that behaviour is unchanged. Index 0 should show no price. Index n should read Ball(n+1)Status and show `ballprices[n-1]`.